The testing demo page calls a fixed outside stock web service and sends its test mail through a fixed public SMTP host and port. Because of that, it cannot be pointed at a local feed or mail server. The page's data pull and its "Send test mail" button cannot be checked in an automated test, and its endpoints cannot be changed per environment without editing code.

At the moment, testingDemo's AccessWebServiceData creates its request against a literal service URL. The mail path builds an SmtpClient whose Host and Port are written into the code, with the port passed as the string "587" through Utilities.StrToInt. I will read the service URL from the VnsServiceURL app setting and the mail host and port from SmtpHost and SmtpPort. I keep StrToInt so that the port setting stays a string in config. SSL, credentials and the 200000 ms timeout stay as they are. Making both endpoints configurable is the smaller step compared with adding an injectable client, because the page is static WebForms code. The config files, including the test site's, need these keys. Probably a missing key would now fail at request or send time, so each environment has to supply all three.

The test loads testingDemo.aspx and checks it returns OK. The page pulls the partner feed on load, so that covers the feed. The test then copies the hidden __VIEWSTATE-style fields and posts btnSendMail. It asserts that exactly one more mail with "Subject: JCKshow" reached office@mailhost.example.